Between levels, ranked matches show the next-level overlay with the red background, while the rest of the game's visuals show that side in gold (nametags, palettes and trails all use the gold look). Ranked matches should get the gold overlay instead, and other match types should keep the blue one.

In `NextLevel`, the overlay sprite comes from `LevelUtility.GetColoredBackgroundImage`. It picks `LevelUtility.Color.Red` when `gameState.matchType` is `GameLogic.MatchType.Ranked` and `Blue` otherwise, and also returns `colorData`. The sprite is only assigned when it is non-null. Elsewhere, the team now named `Team.Color.Red` is still drawn with `goldNameTag`, `goldColorPalette` and `goldShift`. So the red overlay is the one thing that does not match the gold art.

The smallest fix is to ask for `LevelUtility.Color.Gold` in the ranked branch. I won't derive the colour from a team value here: the choice depends on match type, not on a team. Because of the null guard, a level with no gold background would silently keep its old sprite. I still need to check that a gold variant exists for every level, and that whatever reads `colorData` handles gold values. A test should check that a ranked match gets the gold sprite and a non-ranked match still gets the blue one.